On the admitted-students list form, the "Xuất" (export) button does nothing when clicked. Users need to save the list currently shown in the results grid to a file of their choosing, in CSV format, so it can be opened in spreadsheets or shared.

Right now barButtonItem_Xuat_ItemClick has an empty body, so pressing export silently does nothing. The result list lives in gridControl_KetQua, which the grid can write straight to CSV. The file also imports DevExpress.XtraPrinting and DevExpress.XtraPrintingLinks, which suggests a printing-link style export was once intended. For a plain file dump that machinery isn't needed, so I'll drop those usings and call the grid's own ExportToCsv. Because it exports the view as displayed, the user gets what they see.

I'll ask for the destination with a SaveFileDialog filtered to "CSV (*.csv)|*.csv". I'll write only when the dialog returns OK, so cancelling leaves nothing written. Whether an export is allowed before a list is built, and what an empty grid produces, still needs a look. A test should check that the CSV written has the rows shown in the grid. The dialog makes that hard to automate, so I'll probably check it through the grid directly.